The game can freeze during boss skills and fire spreading when block cells are empty and waiting for their refill, for example right after a chain clears them. Boss fire or ice can aim for more blocks than are actually on the board. A burning cell can also try to spread to a neighbour that has a block code but no block. In both cases the game hangs instead of carrying on. Fire and ice should only count and target cells that really hold a block. When fewer are available than asked for, the skill should affect just those.

`IsHaveLump` counts every cell whose `gridData` code is 4–7, whether or not the cell holds a block. `BossSkillFire` and `BossSkillIce` use that count as a cap. Their doc comments say they pick only filled block cells, and the one for `BossSkillFire` adds that the else branch retries until each counted pick lands on a valid cell. So when some 4–7 cells are empty, for instance after a chain removes their tiles and before the refill arrives, the cap is higher than the number of valid targets. The retry then never finds the last picks and the loop never ends.

The spread code has the same mismatch. For a burning cell (code above 200 and below 300, not already in `FireEorC`), the guard checks only that some neighbour has a 4–7 code. The retry that follows picks only neighbours that hold a block. The comment says the guard exists so that the retry always finds a target. If every coded neighbour is empty, the guard passes anyway and the retry spins forever.

The simplest fix is to make the counting and the guard agree with what the pickers accept. A cell is a target only if its code is 4–7 and `grids[i][j].transform.childCount > 0`. I add that childCount test to `IsHaveLump` and to each of the four neighbour clauses in the spread guard, keeping the existing bounds checks in front so the grid access stays within range. I could instead put an attempt limit on the retry loops, but that would hide the mismatch and could skip valid picks. Matching the count to the picker keeps each counted pick guaranteed. The doc comments for `IsHaveLump`, `BossSkillFire`, `BossSkillIce` and the spread guard need rewording, so they say the cap is the number of filled block cells rather than all block cells.

A test should build the exact hang case. Put an ignited corner at (0,0) with code 204, destroy the tiles at its two neighbours so they sit empty, then run a chain elsewhere. That chain should return within a timeout instead of hanging. The fire should stay only on the original cell, and no empty neighbour should pick up a fire code. A second case should clear the board down to two blocks and trigger a fire skill that asks for three. It should return promptly and set fire to just those two. The ice path uses the same count, so it probably deserves a similar check.